Several identifiers in the shop and related gameplay code are misspelled: a discount local is spelled "disCountValue", the shop's refresh-all-buttons method is spelled "CheckALlButton", a level local is named "maxLeveldiscountEarn", plus typos like "AssingCat", "boster" and "RailtLayer" elsewhere. These make the code harder to search and read. They should be correctly spelled, with behavior unchanged.

In ShopItem, SetDiscountText stores GetDiscount() in a local called disCountValue, shows it as a truncated percentage when it is above zero, and activates the discount label's parent. GetDiscount reads playerData.discountShopLevel into maxLeveldiscountEarn, returns 0 when the level is 0, and otherwise looks up the ShopDiscount booster at that level. After a purchase the item calls shopUI.CheckALlButton(), which runs CheckUnlock on every item. None of this is wrong at runtime. The names are just misspelled or awkward, which makes grep and autocomplete unreliable. I'll rename the locals to discountValue and maxLevelDiscount. I'll rename CheckALlButton to CheckAllButton on the shop UI and at this call site.

Because CheckAllButton is public, every caller has to change in the same pass. The other typo fixes touch more than locals. AssingCat is public and subscribed to spot.CatIn, and GoldX5Data's constructor parameter becomes isX5Active. I still need to search the project for other references to the old method names. I should also check whether any of these methods are wired by name from scenes or prefabs, such as UnityEvent bindings, because such bindings would silently break after a rename. I'm deliberately leaving logic alone, including the unguarded booster lookup. A test only needs to confirm that the project compiles and that the discount label, button refresh and cat assignment behave as before.